When saving the receituário (prescription) window, a failure in the save call currently escapes closeAndSave unhandled. The user gets no clear explanation and the app may crash. Save failures should be reported. Expected validation or business errors should appear in the window's status area, and unexpected errors in a message box. The window stays open so the user can fix the problem and retry.

Today closeAndSave focuses tableViewReceituario so a pending cell edit commits. Then it calls Cli_ForBLL.saveWithValidPermission with the RECEITUARIO validation, sets bStatus to "Gravado com sucesso!" and closes. The comment already says that if the save throws, the status line and Close never run, so the window stays open. Keeping it open on failure is right. The problem is that nothing catches the exception, so it propagates to whatever invoked closeAndSave.

I'll wrap the body in a try. ExceptionFP is probably the project's domain exception for validation and permission messages, so I catch it first and put ex.getExceptionMessage() into bStatus. That keeps the inline, non-blocking feedback the success path already uses. Any other Exception goes to a MessageBox using the same getExceptionMessage helper, which is presumably an extension method that still needs a look for plain exceptions. The order matters: ExceptionFP must come before Exception. A test should check that a failing save leaves the window open, that the ExceptionFP text lands in bStatus, and that a successful save still closes.